When the Facebook friends request fails, the game immediately sends the same request again, with no limit, and keeps doing so until a call succeeds. If Facebook is unreachable or the session is bad, this becomes an endless burst of requests. Failed fetches should be retried only a small, bounded number of times, then abandoned.

Right now GetFBFriends calls FB.API on "/me/friends?fields=id,name" with GotFBFriendsList as the callback. When result.Error is set, that callback logs "Problem with getting user data" and fires the identical request straight away. Nothing counts attempts and nothing waits between them, so a lasting failure loops forever against the Graph API. The comment above it even describes this. The fix I want is a small cap, not backoff or a delay: the retry is meant to cover a transient blip, and a hard limit of three extra attempts is enough.

I'll add a private counter next to fbFriendImageRequests. GetFBFriends resets it to zero so each new fetch gets a fresh budget. The error branch retries only while the post-incremented counter is under 3, which means at most three retries after the first call, and it returns either way. I'll update the comment to match. A test should show that constant failures produce exactly four calls and that calling GetFBFriends again resets the count.